The duty roster lets a planner right-click a day's column header and choose "working time per cost unit". This opens that day's department dialog, which should list each employee's duty for the day. Nothing guards this path today. If the header click stops being recognised, or the dialog stops picking up shifts just applied in the roster, nobody notices until a planner does. I want an end-to-end test that fails when this breaks. It should apply a shift to an employee, open the dialog from the day's header, and check that the employee and the duty's times are listed.

The existing roster tests in this class start the shell inside the program domain and insert roster data for a day. They drive the roster view through the main menu and check what lands in DienstplanEintrag. None of them goes from the roster into the daily department dialog. So the path from the header context menu to frmDailyDepartmentDataView has no coverage. The feature itself should already be in place, so I only need a test and no production change.

The setup can mirror the neighbouring tests. I start the shell with a RecordingMessageService, turn off design mode, call InsertRosterData(DateTime.Today) and open the view via "mainmenu.dispo.showdutyrosterview". Then I switch the division to "RT" through the tsActionsDivision dropdown and locate fgRoster. For the target cell I take the row below the fixed area whose first column contains "Roster" and the first column whose header in row 0 is a non-empty string. Using the first day column keeps the test independent of today's date. I apply the "Early" entry from the cmApplyShift submenu so the day has a real duty.

The awkward part is the right click on the header. The grid probably decides whether the context menu belongs to a day header or to a cell from where the mouse went down. PerformClick on a menu item alone would leave that state unset. Controls offer no public way to raise a mouse event, so I call the protected OnMouseDown through reflection. I pass a right-button MouseEventArgs a couple of pixels inside the rectangle from GetCellRect(0, column). Rectangle means the file needs System.Drawing.

Clicking cmCostUnitWorkingTime probably shows the dialog modally, so the call would block until the dialog closes. I start a WinForms Timer before the click. Its ticks keep firing inside the modal loop. On each tick it looks for a visible frmDailyDepartmentDataView. When it finds one, it disposes the timer so the check runs only once, and reads columns 0 and 1 of the dialog's "fg" grid into a pipe-joined string. Then it closes the dialog, which lets the click return. If the dialog never shows up, rows stays null and the assertion fails instead of hanging on a dialog nobody closes.

The assertion pins down three things: the employee's name, that the duty appears in the second column, and that it starts at 06:00. I match only "Paul Roster;06:00-1" rather than the full time span. That keeps the test from depending on the exact end-time formatting, which is probably the afternoon hour of the early shift. The test ends with DeleteRosterData on ts_evt.aktConnection, so later tests start from clean roster data.